UI code has no single way to draw text into a screen rectangle. Callers have to pick the right SpriteFont themselves, split long strings into lines, and work out positions by hand. I want a helper that takes a batch that has already been begun, a font choice, a string, a rectangle, horizontal and vertical alignment, and a colour. It should wrap text that is too wide for the rectangle and place each line as aligned. Without it, menus and HUD labels keep duplicating layout math and drift out of line with each other.

This UI class already holds the loaded SpriteFonts as static fields: LargeFont, MediumFont, SmallFont, HudFont, the Arial variants and others. It also has TextToLines, which splits a string into lines that fit a pixel width. Nothing maps the Font enum value a caller passes to the matching SpriteFont, though, and nothing does rectangle-relative placement. I'll add a small GetSpriteFont switch over the enum. Arial12Font is the default branch, so any unmapped value still draws. I'll build DrawText on top of TextToLines rather than writing new wrapping logic, so wrapping behaves the same everywhere.

Layout works like this. The block height is the line count times LineSpacing. For vertical alignment, Center offsets y by half the leftover height and Bottom offsets it by the full leftover. Each line is measured on its own, so centred or right-aligned lines line up individually. Draw positions are cast to int, which keeps glyphs on whole pixels and avoids blurry text. When the width is zero I skip wrapping and draw the whole string as one line. With Left alignment it starts at the rectangle's corner. Center or Right alignment would shift it by a negative width. That matches the comment's "against the corner" only for Left and Top, so I'll keep the doc accurate about what zero width means. Text taller than the rectangle isn't clipped. With Center or Bottom it simply starts above rect.Y.

The method leaves Begin and End to the caller, which lets several labels share one batch. Tests should check three things. Wrapped line counts must match TextToLines. Each alignment must land at the expected integer coordinates for a known font. Every Font value must map to its own SpriteFont, with no accidental fall-through to Arial12. Existing callers that hand-place text can move over later. Those call sites still need a look.